Receiver tests in the NB-IoT layouts fail when only one NB-IoT carrier is configured, meaning three carriers and no second NB-IoT. The AWGN setup and the in-band and guard-band report tables still expect a fourth carrier, so the run stops with an index error instead of measuring. Single-NB-IoT runs should work. The interferer level on the first path should be set correctly for a lone carrier, with no noise set up for a second NB-IoT path. The report should list the higher-edge NB-IoT signal only when one is actually configured.

In the NB-IoT/LTE uplink setup, the existing comment already covers the three-carrier case: path 2 gets NBIndex -1 and is left unconfigured. The AWGN block that follows does not account for it. In both branches the CNR is computed from Carriers[2].Bandwidth plus Carriers[3].Bandwidth. In the two-path branch, SOUR2 AWGN is set up with a correction that divides by Carriers[3].Bandwidth. With three carriers every one of those Carriers[3] reads indexes past the end of the list. The report tables for the in-band and guard-band cases also write a "higher Edge" row from Carriers[3], and the existing comment notes that this happens whether or not secondNBIoT is set.

My plan is to read the second NB-IoT bandwidth once, before the AWGN code. It is Carriers[3].Bandwidth when Carriers.Count > 3 and 0 otherwise, and every SOUR1 CNR expression uses that value. A zero bandwidth is correct here, not just a way to avoid the crash. The correction term is 10·log10((bw2 + second) / bw2), and with no second carrier it becomes log10(1) = 0. The CNR then reduces to NB_IoT_Power minus InterfererLevel, which is the right value for a single carrier. That lets one expression cover both layouts, so I don't need separate formulas.

The SOUR2 AWGN commands are different. Their correction divides by the second bandwidth, so a zero there would give a meaningless or infinite value. The path is also unconfigured in the three-carrier case, so adding noise to it makes no sense. I'll wrap the whole SOUR2 group (MODE, BWID, BWID:RAT, CNR, STAT) in a Carriers.Count > 3 check. I gate the setup on Count, not on a flag, because the signal-generation code just above already reasons in terms of Count, and the guard exactly matches the index being read.

In the report sections I'll gate the higher-edge rows on Program.secondNBIoT. That matches what the row means: it describes a second NB-IoT signal, and the user-facing setting is the flag. It also matches the wording the existing comment already uses, which I'll update to say the row is written only when the flag is set. The lower-edge and AWGN rows stay unconditional. This leaves two different gates, Count in the setup and secondNBIoT in the report. I still need to check whether secondNBIoT always implies a fourth carrier in how Carriers is built. If the flag can be true with only three carriers, the report rows would still throw. If the flag can be false while four carriers exist, the report would leave out a signal that was actually generated and received noise.

Some things I'm not touching. The else branch's SOUR1 bandwidth is still Program.MCBandwidth, and the two-path branch still uses half of it. The bandwidth column stays the fixed "0.2", and the rows use CenterFrequency as before. I also won't look at other regions of this file here, although any other place that reads Carriers[3] in these test cases deserves a quick search.

A test should pin down several things. A three-carrier configuration should run the AWGN setup in both branches without an exception. The SOUR1 CNR sent should equal NB_IoT_Power − InterfererLevel exactly. No SOUR2:AWGN command should be sent. A four-carrier configuration should produce the same SOUR1 and SOUR2 CNR values as before. The in-band and guard-band tables should contain the higher-edge row only when secondNBIoT is true.